The Mypage tests tap the short-story set and its characters as if nothing covers them. In the game, an unpaid set's lock and the missing-endings lock take those touches. The tests should show those taps are blocked, so a broken lock is caught.

Right now Host.tap only treats a tapped object's own children as covers. It refuses the tap when a child is active, has an enabled BoxCollider and has no MyButton. NGUI, however, gives the touch to whichever widget is on top, so a sibling lock with a higher widget depth also takes it. Because the helper ignores siblings, the test taps "Menu/SSSet" while unpaid and opens the window. After purchase it can tap a character like "Middle/SSSet(Clone)/Chara05" even though the endings lock is drawn over it. So I am widening the cover check in Host to include siblings whose UIWidget depth is higher than the tapped object's. I am not hard-coding lock names, because depth is what NGUI itself uses.

In the test, I first assert that tapping the set returns a "covered by" message and that no SSSet clone appears. Then I mark the short-story set as purchased through PPManager and reload Mypage, so the window opens and "Lockmoji" is present. Inside the window, tapping Chara05 must come back "covered by" and leave Application.strRequestedLevel null, which shows that no scene change was triggered. The close path stays as it is.